The syringe accuracy chart in the final-test tool no longer matches the libraries it now builds against. Those libraries have moved to the ElriLix.Geneva names and renamed some members. This file still references old Toutatis namespaces and chart settings that no longer line up. We need the chart to build again and to look as intended. Systematic and random error curves and their limit lines should plot against the main value axis with simple point markers. That axis should stay fixed at −0.3% to 0.3% in 0.1 steps instead of following the data.

The method that builds the syringe chart adds several series. There is a labels series for the X categories, plus systematic and random error series in percent, each with a pair of upper and lower limit lines. All of these except the labels series carry a DisplayType of SeriesDisplay.Current. The line chart is then set up with MarkerStyle.EvenPoint, a line size of 3, a percent format string and AxisComputation.NumberOfUnits on the primary axis. Minimum, Maximum and Unit are set to −0.3, 0.3 and 0.1. The comment above those lines says the axis is meant to be fixed at those values rather than computed from the data. The file also imports Toutatis.Properties, Toutatis.Drivers and Toutatis.DataAccess.

The wider move to the ElriLix.Geneva naming changes things around this file. Across the other files, ElriLix.Renbevik namespaces become ElriLix.Geneva, and LoggerSeverity.Info becomes LoggerSeverity.Information. This file's chart calls need the same kind of alignment. The Toutatis imports go too, as another file in the same set drops Toutatis.Properties and Toutatis.Drivers. Nothing in the parts of this file I'm touching appears to use them, but I still need to check the rest of the file for any type that came only from those namespaces. The ElriLix.Geneva.Common.Data import already uses the new name and stays as it is.

For the series, Primary is the value I want. Every error and limit series should plot against the primary axis, the one I'm configuring with the fixed range and percent format. Current probably meant the same placement under an older name, or something looser. Either way, Primary states plainly which axis these series use. I'm leaving the labels series alone, since it has no DisplayType and is only the X category source named by XSeriesName.

The axis setting matters most for behaviour. With NumberOfUnits the chart probably still works out the range from the data or a unit count, so the fixed Minimum and Maximum may be overridden. That would contradict the comment and make the ±limit lines jump around between runs. Manual is the mode that plainly means "use the bounds I gave you." I'll keep the −0.3 / 0.3 / 0.1 values and the "{0:F1}%" format unchanged. The marker switches from EvenPoint to Dot, so every point gets a marker rather than what EvenPoint likely did, marking only some of them. With few volume targets, every point should be visible.

There are edge cases to keep in mind. With a fixed range, any error value beyond ±0.3 will be clipped or drawn off the plot area instead of stretching the axis. That matches the stated intent, but an operator looking at a badly failing syringe should know it. The limit lines themselves come from maxSystematicErrorInPer and maxRandomErrorInPer. If either is above 0.3, its lines sit outside the visible range. I'm not changing that here.

A test or visual check should confirm several things. The file compiles with the Toutatis imports gone. All six error and limit series report DisplayType Primary. The primary axis reports AxisComputation Manual with Minimum −0.3, Maximum 0.3 and Unit 0.1 after the chart is built, and stays that way for data inside and outside that range. Ideally, data with small errors still shows the full −0.3% to 0.3% axis instead of a zoomed one.